Watching a defence again from the defence reports doesn't work properly. When a replay's log arrives, the camera stays in whatever mode it was in, so the defender's base is never set up for replay and the replay screen never appears. The camera should switch into replay mode when a replay begins.

Right now EFCamera only changes mode through SetGameMode, called in Start with mGameMode and from other places that drive build and battle. Nothing in EFCamera listens to XCReplayManager, so when a replay begins the camera keeps its build mode. Because SetGameMode writes XCGameManager.instance.currentMode, BattleUI's OnEnable is probably the consumer that now checks for MODE_Replay to choose its replay layout. I'll subscribe a small EnterReplay handler to XCReplayManager.instance.replayStart in Start and have it call SetGameMode(GameMode.MODE_Replay). That reuses the existing exit/enter of scene managers rather than duplicating it.

I subscribe with += rather than assigning, since other listeners may also care about replay start. I still need to check whether the camera is ever destroyed while the replay manager lives on. If it is, an unsubscribe belongs in OnDestroy. A test should raid a guard, then log in as the guard, open the defence report's replay, and assert currentMode becomes MODE_Replay with the replay UI shown and a return home afterwards.